A `Line` cannot yet be built from a list of screen points, a colour and a width in pixels and then drawn. Callers need to create one with `new Line(points, color, size)` and call `Draw()`. A width of 1 or less should give a plain one-pixel line joining each point to the next. Wider lines should be filled to half the width on every side, with rounded corners. Repeated or very close points must not cause gaps or odd results. A line whose points were cleared with `ClearPoints` should draw nothing.

The class already has fields for `points`, `lineColor`, `lineSize`, `intervalNum` and `intervalAngle`, a `drawFunction` delegate of type `DrawFunction`, and a `LOGBASE` constant. There is no constructor that fills them in and no routine to hand to the delegate, so nothing useful can be drawn. I'll add a constructor taking the points, colour and size. It keeps the caller's list as is rather than copying it, so `ClearPoints` empties that same list. It sets `intervalNum` to 8 times the integer log of the size in base `LOGBASE`, with `intervalAngle` spread evenly around the circle. It picks the thin or wide routine by checking `lineSize <= 1`. I should check that every width above 1 gives at least one step under `LOGBASE`, because a step count of 0 would draw nothing.

The thin routine is simple: inside `GL.LINES`, emit each consecutive pair of points. For wide lines, the obvious approach is to offset each segment along its normal. That needs the segment length to divide by, which breaks on duplicate points, and it still leaves gaps or miters at corners. Instead, I'll draw a triangle-fan disc of radius `lineSize / 2` at every point. I'll also join matching rim vertices of each disc to those of the previous one with two triangles per step. That fills the band between them and gives round joints with no division anywhere. A single point becomes a dot, and an empty list draws nothing.

Tests should pin down several things. The thin path should use `GL.LINES`, the given colour, and the exact vertex order. The wide path at width 3 should use `GL.TRIANGLES` with 3 vertices per point and 6 per pair for each step. No wide vertex should lie farther than half the width from its nearest point. A line with cleared points should emit no vertices. The existing material setup should still create the material only once and keep it hidden.